When the boss fight moves into its third stage, a client whose player is still in the first vertical band, below Y 5000, is shifted up by only one band, so it ends up in the second band instead of the third, where stage three happens at Y 10000 and above. Such players need to arrive in the stage-three area no matter which earlier band they were in. Separately, each time the ripple effect starts, a new render target is created while the old one is never released, so GPU memory leaks over repeated ripples.

At the stage transition the code checks whether the local player's Y is below 10000 and, if so, adds a flat 5000. The comment already admits the problem: the bands are 5000 tall and stage three begins at 10000. A player still below 5000, for example a lagging client that never saw the stage-two shift, lands between 5000 and 10000. So the offset has to depend on the current band. Below 5000 I add 10000, otherwise 5000. That keeps the player's position within the band and moves them into the stage-three band in both cases. I'd rather not clamp or set Y to a fixed value, because the relative position within the band has to be kept. The comment needs rewriting to describe the new behaviour. A test should pin down that Y values of 0, 4999, 5000 and 9999 each end at or above 10000, keep their offset within the band, and that a Y of 10000 or more is left alone.

In both ripple setup paths, rt2dSourceForRipple is reassigned to a new 640 by 360 RenderTarget2D every time, and the previous target is simply dropped. RenderTarget2D holds GPU resources that the garbage collector does not free promptly, so I dispose the old one first, with a null check for the first use. I still need to confirm that nothing queued to prerender from an earlier ripple still references the old target when the new ripple starts.